QuestionView pushes its bindable property values into its child controls by hand from code-behind. Message sets the label text, ImageSource sets the image, and Question rebuilds the answer buttons one by one. This imperative wiring is hard to follow and duplicates what bindings can express. It also fixes button sizes and click handling in C#, where the layout cannot easily restyle them. I want the code-behind reduced to plain declarations of Message, ImageSource, Question and Command, with the view's appearance driven by its markup. The visible behaviour must stay the same.

Today each of the Message, ImageSource and Question properties has a propertyChanged callback. Message writes to messageLabel.Text and ImageSource writes to image.Source. Question calls OnQuestionPropertyChanged. That method clears answerButtons. If the question is not null, it adds a 120 by 60 Button for each entry in question.Answers. On click, each button runs Command with the answer string, but only when Command is non-null and CanExecute passes. All of this ties the code-behind to named elements, and it rebuilds the whole button set imperatively.

I plan to drop the three callbacks and the OnQuestionPropertyChanged method entirely, leaving only the BindableProperty.Create calls with their OneWay default binding mode and the CLR wrappers. Command and its accessor stay as they are. I prefer this to keeping some of the callbacks and moving only the buttons, because a half-declarative view would still depend on the named fields. Removing all of them makes the markup the single place that decides how values appear.

The markup has to take over all three jobs, and that still needs a look. The label and image need to bind to the view's own Message and ImageSource. The answer area needs something like a bindable item template over Question.Answers, with each button's command bound to the view's Command and the answer as parameter. A null Question must show no buttons, as the removed null check did. The CanExecute gate should carry over through normal command binding. A test should check several things. Setting Message and ImageSource updates the displayed controls. A Question with N answers produces N buttons, and a null Question produces none. Tapping a button executes Command with that answer's text, and does nothing when CanExecute is false.